When one AnimationManager copies another's animation sets, its offset bone check points the copy's offsets at its own head. That same change also rewrites the source unit's offsets. A copied set should be independent, so each unit's offsets keep pointing at its own bones.

The CharacterAnimations copy constructor copies name and handType but assigns stateAnimations directly, and its doc comment says so. The copy and the source therefore share one array. When the bone check on the copying unit remaps an offset's Limb to that unit's head, the source's offset changes too. Cloning only the top-level array is not enough. Each AnimationType holds an animations array, and each AnimationData holds an offsets array, which are probably value-type elements referencing shared arrays. I have to clone stateAnimations, then each animations array, then each offsets array. Both of those inner arrays can be null, so I guard them. Clips and limbs stay shared, because the bone check replaces a Limb rather than mutating it.

I could instead make the bone check allocate fresh arrays before writing. But every caller of the copy constructor would still be exposed to shared state, so fixing the copy itself is cleaner. The doc comment needs rewriting to say what is now copied and what is still shared. For the test, I set up a second manager with its own head and copyTarget pointing at the first, then step the engine. I assert that the copy's Idle offset Limb is the other head and the source's is still the original head, with no errors.